The food-meal page code still calls the `wfnc` helpers for building grid column tables and turning a DataTable into JSON. Other pages now use the consolidated `fnc` helpers for this. This page should do the same so the project relies on one set of shared utilities, and the page should keep returning the same output.

In `loading()`, the header table for the food category grid comes from `wfnc.columns_table()`, and rows such as name/نام/text/1 are then added to it. `load_material(int code)` serializes the result of a query against food_meal_menu with `wfnc.datatable_to_json(..., "")`. Elsewhere the shared helpers are converging on `fnc.columns_table()` and `fnc.JsonTable(table, key)`. Sibling pages make the same kind of switch, for example from `_grid_columns`, `new_header_table` and `convert_dt_2_json`, and one food-meal file already moves `wfnc.datatable_to_json` to `fnc.JsonTable`. I am swapping these two call sites so the page follows that pattern, and I am leaving the other `wfnc` calls alone.

What needs care is equivalence. The table from `fnc.columns_table()` has to accept the four-value rows this page adds. `fnc.JsonTable` with an empty key should produce the same JSON shape the client script expects. Both points still need checking against the helpers. A test should load a material by code and compare the JSON before and after the switch. It should also confirm the category header rows are built correctly.